Clicking a suggestion in the autocomplete input field's suggestion list does nothing. The clicked entry is never selected and never committed to the field. This happens because the mouse handlers are hooked on the list itself, not on each item. Clicking a suggestion should select and apply it.

Both ListViewSuggestions_PreviewMouseDown and ListViewSuggestions_PreviewMouseUp assume `sender` is the ListBoxItem that was clicked. Given their names, the handlers are probably attached to the suggestions list and not to individual item containers. If so, `sender` is the list. `sender as ListBoxItem` then yields null, and `sender is ListBoxItem` is false. The down handler still sets e.Handled and passes null to SelectItem, and the up handler never reaches the DataContext check, so a click has no effect.

I want to resolve the container from where the click actually landed. e.OriginalSource is the element actually hit, such as a TextBlock inside the item template. ContainerFromElement walks from it up to the owning ListBoxItem. I'm doing this instead of wiring handlers onto every generated container, because it keeps the single subscription. OriginalSource might not be a DependencyObject, or the click might land on empty list space. In both cases the lookup should give null. Down then passes null to SelectItem, which I still need to check handles null, and up skips. A test should click a templated suggestion and assert it gets applied, and also click blank list area and assert nothing changes.